When a house point's coordinates are edited, the save path has two problems. Latitude or longitude text that is not a valid number throws an exception instead of showing the normal validation alert. The sync-survey duplicate check also tests the point's old position instead of the edited one. Bad input should get a clean alert, and both duplicate checks should test the location the user actually entered.

In the save handler, the first duplicate check builds a PointInfo with double.Parse on pageModel.House.Latitude and Longitude. Empty or malformed text throws before any user-facing validation runs. The second check covers sync surveys where the house does not exist and HouseState is "2" or "3". It passes CurrentPoint straight to GetPointInfoByLatLng with reform flag 0. CurrentPoint probably still holds the stored coordinates, so that "already exists in the new-build interface" check looks at the wrong place after an edit.

I'll parse both values once with double.TryParse. If either fails, I call ValidationDatas(pageModel.House) and return. The comment there says its coordinate checks already show the right alert, so I reuse that message rather than writing a second one, but I should confirm it really covers non-numeric text. The second query then gets a fresh PointInfo carrying CurrentPoint.Id and the parsed coordinates, matching the first query. Keeping the Id matters so the point is not reported as a duplicate of itself. Tests should cover three cases. Non-numeric latitude shows an alert and does not throw. An edit that moves the point onto an existing point in the flag-0 layer is rejected. An unmoved point is not flagged.